The surface and wireframe config flags (Graticule, Pointer, Clipped, Visible, Rescaling, PlaneProjection and others) now use the project's Logical type instead of plain bool. The orientation triad's setup and the other view helpers still assign bool literals, so they have to be brought in line. Every flag should keep the same on/off meaning it has today.

Right now SetSurfaceConfig turns off Graticule, Pointer, Clipped, Rescaling and PlaneProjection and turns on Visible, all with bool literals. SetWireframeConfig does the same for Clipped (off) and Visible (on). Once the flag properties take Logical values, these assignments probably stop compiling, or at best depend on a conversion I would rather not rely on. I want to write Logical.True or Logical.False at each of these sites. That states the intent clearly and keeps the triad in step with the rest of the codebase, rather than mixing two styles. The mapping has to be exact: in these two methods, only Visible is true. The non-flag settings stay as they are: the Tint, Thickness of 1.0, the enum modes, back-face culling and render layer 100.

The same conversion is needed wherever these configs are filled in. That includes the grid and plane helpers with Graticule and Hatched, the locator on layer 103 with Billboard, and the model and design view setups. Any remaining bool assignments elsewhere still need a look. A test should check that after setup the triad's surface and wireframe configs report Visible as Logical.True and every other flag as Logical.False.